The delayed-execution helper in the wait manager has two problems. Calling AddOnlyWait again with the same delegate is meant to restart its pending delay, but the delay runs on regardless. Calling AddWait with an id that is already active does not simply get ignored; it causes an exception on the next frame. Re-adding the same delegate should restart its timer, and an id that is already in use, pending or active, should be ignored.

Today a type-0 entry counts its awaitTime down each frame and fires when it reaches zero. AddOnlyWait keys entries by the delegate's hash code, and on a repeat call it resets curTime and returns false. The countdown never reads curTime, so that reset does nothing and the delay keeps running. I don't want the repeat path to rewrite awaitTime. Instead I'll make type 0 count curTime up by Time.deltaTime and fire once curTime >= awaitTime. The existing reset then restarts the delay, and awaitTime keeps the configured length. Type 1 already counts curTime down toward zero as its failure timeout, so that branch stays as it is. Wherever type-0 entries are created, curTime probably starts at zero, but I still need to check that.

AddWait only looks in dicWaitTempBundle. An id that has already moved into dicWaitBundle passes the check, and UpdateWaitSus then throws on the duplicate Add. I'll check both dictionaries and ignore the call if either one holds the id. I'm not replacing the active entry, because ignoring a duplicate matches what already happens for pending ids. I'll also fix the doc comments.

Tests should pin three things down. A type-0 wait fires after its awaitTime. A second AddOnlyWait with the same delegate partway through pushes the firing back and returns false. A second AddWait with an active uuid neither throws nor replaces the first entry.